Every DebugEx call (EditorLog, EditorLogError, EditorLogWarningFormat) throws NotImplementedException, so any code that logs through it crashes. These calls should print to the Unity console only in the editor and do nothing in player builds. Warning formats should accept any arguments.

Right now each DebugEx method only throws NotImplementedException, so any caller that tries to log fails at that point. EditorLogWarningFormat is also odd. It has two overloads with fixed signatures, one taking a MiniPopup.PopupTypes and one taking a tk2dBaseSprite.Anchor, each between two strings. That ties a general logging helper to two specific callers. I'll replace both with a single (string format, params object[] args) signature passed to Debug.LogWarningFormat. Any existing call with an enum in the middle still resolves, because the enum boxes into args.

Each method checks Application.isEditor before calling Debug.Log, Debug.LogError or Debug.LogWarningFormat. I prefer this to a conditional-compilation attribute because it keeps the methods plain and callable everywhere. The unused usings, including DG.Tweening, can go. A test should check that the editor gets log output and that no call throws. It should also check that a warning format with an enum argument formats correctly.